The partial class NegotiationReplyEditControllerGenerated is spread across several files, and its base class is named by its short name, ProcedureDocumentControllerBase. Which type that name means depends on each file's using directives, and these files carry long lists of imports that nothing uses. A stray import can change what the base class resolves to, or make the name ambiguous, and the partial declarations then stop agreeing. Every partial declaration should name one and the same base class, the one in AlneDex.ProcurementProcedureProfile.Engine.Mvc. The files should import only what they actually use, so the controller builds reliably.

In this file the class derives from ProcedureDocumentControllerBase<NegotiationReplyEditModel> by its bare name. The file has no using for AlneDex.ProcurementProcedureProfile.Engine.Mvc, so the name is resolved through whatever other namespaces it imports, such as AlneDex.BLTemplate.Mvc.Controllers. One of the other partial files does import the Engine.Mvc namespace. C# requires every partial declaration that names a base class to name the same type. If the short name resolves differently in different files, or is ambiguous in one of them, the build fails or the class ends up on the wrong base. I can't yet be sure which namespaces really contain a type of that name, so that still needs a look. Either way, depending on using order here is fragile.

I could settle it by adding a using for Engine.Mvc to each file. That still leaves the short name exposed to clashes with other imports, such as the BLTemplate controllers namespace. So I will write AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase in full in every partial declaration. That makes each one unambiguous on its own. In the same pass I will drop the imports this file doesn't use: ImplicitValues, the BI charts view elements, Identity, Common_Document, the procurement MetaModel enums, DocumentsManager.Geniuses, the master-data references, ApplicationContext.Messages, EAV.Entities, PerAction.Extensions, the DSM_ProcurementDocument extensions and the procurement document literals. Fewer namespaces means less room for the name to collide later.

The sibling partial files need the same qualification and clean-up, or they will still disagree. Before deleting each import, I have to check that no remaining code in that file relies on it, especially extension methods, which fail quietly at the call site rather than at the using. The test is simply that the project compiles, and that the controller's base type is the Engine.Mvc class in every partial file. A reflection check on typeof(NegotiationReplyEditControllerGenerated).BaseType could pin that down.